A table checked by this schema routine has no column for a cost centre. Records that belong to a cost centre cannot store it, so it is lost or must be kept elsewhere. The table should gain an optional cost-centre code column of up to 20 characters, and existing databases should pick it up.

This routine builds a list of Campos for one table, with columns such as CodTipReg, CodObjeto, CodSistem, NroPedTrb and the indicator fields FlgIndAct and DatIniInd. Every column it lists beside CodObjeto is nullable and none is a key. There is nowhere to keep a cost-centre code, which is what the task asks for. The cleanest fix follows the existing pattern: one more Campos entry, CodCenCst, nvarchar of 20, IsNull True, ChavePrimaria False. I place it after CodSistem. A related change elsewhere adds an account column, CodConta_, also nvarchar of 20, and using the same width keeps the two codes consistent.

The column must be nullable. Existing rows have no value, and the verify step probably adds missing columns to live databases. A non-null column would break that for tables that already hold data. Still to check: whether the code that reads and writes this table, and any other copies of this column list, also need the column. A test should confirm that verifying an existing database adds CodCenCst as nullable nvarchar(20) and leaves the current data intact.